Placing a quarry or an iron mine beside rock on the map's outer edge currently fails. The placement check looks at the neighbouring cells, and one of them can lie off the map. Building next to edge rock should work like it does anywhere else.

For the quarry and the ironmine, the adjacency check loops over the four cardinalOffsets around each adjacent cell. It calls World.inst.GetCellData on each spot and reads OccupyingStructure.Count straight away. When the rock sits on the last column, one of those offsets points past the grid. GetCellData probably returns null there, so the Count access throws and placement breaks. I'll check GetCellData to confirm it returns null and doesn't clamp. The fix is to skip null cells in both loops, which counts an off-map neighbour as not a quarry or mine. That matches intent, since nothing can be built there. Clamping the coordinates instead could count an edge cell twice.

Both building types use the same pattern, so both need the guard. The test should start from the town save and set rock at column GridWidth - 1 and land with road coverage beside it. It should then place a quarry and an ironmine each at the inner cell and assert the building exists.